Item documents linked to several articles need a test that pins down what a user sees of them. When a document is loaded, it should carry the user's best permission among its linked articles and a count of linked articles the user may not see. A document with hidden articles should stay readable but be read-only. This rule (D13) has no test today, so a regression would go unnoticed.

The existing tests in this class cover how articles and their occurrences are saved and merged, but none covers rule D13. Under D13 an item document reports the user's best permission across its items and the number of its items hidden from the user, and becomes read-only when some are hidden. I want a test that pins this down through the real service path: IArticleFileService.GetFilesByName loading only the UserPermission and HiddenArticleCount properties through the mapper from IItemPropertyMapperFactory. That way the projection of these two properties is exercised, not just the entity logic.

The setup is two articles with different article_permission values, set directly in SQL: desk gets 2, lamp gets 4. One document links both and another links only the desk. The shared document should come back with PermissionLevel.Limited and one hidden article. The desk-only one should have zero hidden articles. The shared document should still pass CanBeRead(null) but also report IsReadOnly(null). I'm inferring which raw values map to Limited and to hidden for the test user from the permission scheme, so I still need to check that mapping. That includes whether 4 really means not visible and whether the best permission over the visible items comes out as Limited.